Resized tiles and thumbnails come out with wrong blended colours: pixels that should land partway between two source pixels are weighted incorrectly. Rotating a photo also leaves the decoded source texture alive afterwards. Resizing should blend neighbouring pixels by their true position, and rotation should free everything it allocates.

In resizeImage the inner loop steps j over bytes, three per pixel. x is (int)(x_ratio * j), and x_diff is taken as x_ratio * j minus x. That is the fractional part of a byte position. The interpolation weight should be the fraction of the source pixel position, which is j / 3 pixels in. With a byte-based fraction, the blend between two neighbouring pixels is off. I keep the loop in bytes, because the reads depend on x being rounded down to a multiple of 3 so they start on a red byte. Rewriting the loop in pixel units would disturb that. Instead I compute the weight as x_ratio * j / 3 minus x / 3. Because x is a non-negative int, x / 3 is integer division and equals the floor of the pixel position. So the weight stays between 0 and 1.

Separately, RotateImage decodes a texture with GetTexture2DFromImg but only destroys the rotated one. I will keep a reference to the decoded texture and destroy it after writing the JPG. I still need to confirm that RotateTexture returns a new texture and not the same instance, or this would destroy it twice. For a test, I resize a two-row, five-pixel grey gradient (0, 60, 120, 180, 240) to width 3. I then check that the middle output values fall in the expected interpolated ranges: 79–80 at byte 3 and 159–160 at byte 6.